The candle, trend and tick chart groups announce their own security changes, load, visibility changes, price-range changes and master-chart size changes under the names CHART_GROUP_SECURITY_CHANGED, CHART_GROUP_LOADED, VISIBLE_CHANGED, YAXIS_RANGE_CHANGE and CHART_GROUP_SIZE_CHANGED. The chart functions listen under SecurityChanged, Loaded, IsVisibleChanged, YRangeChanged and MasterChartSizeChanged, so they never hear those announcements. Each pair should be one and the same event, so that a function reacts whichever name the group uses.

Today the five group-side names are ordinary members of the event-type enum, each with its own implicit value, listed alphabetically among the others. The groups' event table, built in BaseChartGroup.InitializeEventDic, stores entries under the names the functions ask for: SecurityChanged, Loaded, IsVisibleChanged, YRangeChanged and MasterChartSizeChanged. A notification raised as CHART_GROUP_SECURITY_CHANGED is therefore a different key from SecurityChanged, and nothing joins them. The enum already solves this for SecuritySet, ContractChanged and AuctionSettingChanged by aliasing them to an existing member, so I follow that pattern. I drop the five standalone members and redeclare each in the alias block as equal to its counterpart. That beats adding translation code at every raise site. The groups also need to pass their own notifications on to their functions, which is the forwarding hooked onto NotifyCostomizedEvent after InitializeEventDic.

Removing five implicitly numbered members shifts the value of every later member, including the block the comment calls "the next free values" (AddChartFunction, RemoveChartFunction and the rest). That only matters if something stores or compares raw numbers, so I still need to check for persisted or hard-coded values.

Aliasing has other consequences to check. Any switch with case labels for both names of a pair stops compiling because of duplicate labels. Any dictionary keyed by this enum that registers both names now collides. ToString on these values may return either name. A test should raise each group-side name and confirm that a function registered under the matching function-side name receives it with its arguments.